The proposal editing screen (menu 1.2) lets a user load a proposal's lines into the grid, but several of its controls do nothing yet. The adjustment fields for a percentage and for a value accept any keystroke. The mark-all and apply-adjustment buttons have no effect. Typing a new quantity, unit price or unit cost in the grid does not update the line's totals or the subtotals. Deleting a line does not queue it for deletion on save.

The screen needs working price adjustments, correct line and subtotal totals, and deletions that are kept, so that a proposal can be repriced and saved.

The form's input region already handles some fields, but it has no handlers for Tb_Per and Tb_Valor. Bt_Marcar and Bt_Aplicar are enabled and disabled by InibirBotoes/DesInibirBotoes, yet nothing answers their Click. GridExcel has no validation hook, so Total and TotalCusto stay stale after an edit. Bt_Conf already walks RegistosAApagar from index 1 to delete chapters. Nothing fills that array from the grid, so a line removed on screen would come back after a save.

For the two adjustment boxes I follow the numeric-field pattern the form presumably uses elsewhere. KeyPress rejects letters, symbols and any punctuation other than DecimalSeparator, and it turns "." or "," into the current separator. TextChanged removes a second separator at the caret. LostFocus reformats the value through TransformaEmDouble to "n2". I am duplicating this for the two boxes rather than sharing a handler, to match what exists. TextChanged removes the character at SelectionStart - 1, which assumes the extra separator was just typed there. A paste could break that assumption; it still needs a look.

For Bt_Aplicar, the percentage takes priority. If Tb_Per is 0 and Tb_Valor is not, I turn the value into a percentage of the marked lines' total, using "Inc = True And Totaliza = 0" so subtotal rows are excluded. That spreads the value in proportion to each line's total. If that sum is 0, the percentage stays 0 and I exit rather than divide by zero. Each marked line's VlrUnit is scaled and rounded to 4 places, then Total becomes Quant × VlrUnit rounded to 2 places. After that I call CalcularSubTotais, ActGrelha and ActGrelhaCampos. Because of rounding, the adjusted total may not match the typed value to the cent; that is the expected behaviour.

Bt_Marcar toggles. If any row has Inc False or Null, every row is marked; otherwise all are cleared. This covers both mark-all and unmark-all with one button.

For grid edits I use TableControlCurrentCellValidating, restricted to Quant, VlrUnit and VlrUnitCusto. An empty cell becomes 0. The wrong decimal mark is replaced before parsing, since a grid cell gets no KeyPress filtering. The edited value is not committed to the record yet, so I take it from ControlText and read the other two fields from the record. I set Total and TotalCusto and recompute subtotals.

In RecordDeleting, I append the chapter to RegistosAApagar with ReDim Preserve, keeping index 0 unused as Bt_Conf expects. I defer CalcularSubTotais with BeginInvoke, because the row is still in the table during Deleting. I also add CalculaTotaisItem, which derives Tb_MrgV as Total minus cost and Tb_MrgP as a percentage of Total, guarded for a zero Total. Who calls it still needs wiring.

Tests should pin down a few things. A percentage adjustment on marked lines only, with subtotal rows untouched. A value adjustment whose line totals add up to roughly the requested amount. A toggle for Marcar. A quantity typed as "2.5" under a comma locale, which should update Total. A deleted line that is gone from the database after Confirmar.